Importing a HeadCount raid export does not line up with the loot outcomes used elsewhere in the program. The import still uses the old names for an item a raider keeps and for a banked item. It should use the current outcome names so that imported loot is sorted correctly as won or unassigned.

In this service, ParseOutcome maps the looter text "Bank", "Disenchanted" and "Offspec" to outcomes, and anything else becomes LootOutcome.Keep. The import loop clears LooterName unless the outcome is Keep, and then calls raid.AddLoot. The raid view model now filters on LootOutcome.Won and counts LootOutcome.Banked. So the Keep and Bank members in this service are probably stale names. I intend to rename them here to Won and Banked, which keeps the mapping as it is: a real raider name still counts as a win and keeps its looter, and "Bank" becomes Banked. I don't plan a lookup table, since the if/else chain is short and clear.

One edge case is a looter literally named "Bank", "Disenchanted" or "Offspec". That would still be read as an outcome and not as a person, same as before. A test should load a sample export and check that raiders' items come through as Won with their looter kept. It should also check that the other items land as unassigned with a null looter.